BossGolem's InitHitPoint sets each attack point's max HP by bare numeric index 0–5, so it is hard to tell which index is the core and which are the fingers. The wanted outcome is part-named indexing that matches the other bosses, so HP assignments read clearly and are harder to mismatch.

Right now InitHitPoint splits life in two. Index 0 gets baseLife, which is life / 2. Indices 1 through 5 each get fingerLife, which is life / 2 / 5. Nothing in the code says that 0 is the core (Coa) and that 1–5 are the five fingers. Someone reading it has to know the attack point layout, and a wrong index would quietly give the core's HP to a finger. The other boss classes are moving from literal indices to named part indices (Body, Head, Shio, Weapon1 and so on), so the golem should do the same.

I'll use Coa and Finger1 through Finger5 in place of the literals. The named values must equal the old ones, Coa = 0 and Finger1..Finger5 = 1..5, or HP lands on different parts. That needs checking wherever they are declared. Any other literal AttackPoints or enemyList indices in this class probably need the same treatment. A test should check that the core gets life / 2 and each finger gets life / 2 / 5, exactly as before.